The controller's constructor no longer compiles: it reaches the reverse-colour helper and the circle grip colour through a bare `View.` prefix, which does not resolve to the ZenbeNex.View namespace here. The rotation grip should build and keep its current colours.

Inside namespace ZenbeNex.Controller, the constructor builds the rotation grip from `View.DrawUtil.ReverseColor(view.SurfaceColor)` and `View.GraphicsStyle.CircleGripColor`. The name `View` probably binds to something nearer than the namespace, such as a member or type called View visible from the controller. I have not checked which one it is. The lowercase `view` parameter is not the culprit. Either way, the lookup never reaches ZenbeNex.View.

I will fully qualify both references as `ZenbeNex.View.DrawUtil` and `ZenbeNex.View.GraphicsStyle`. I could add a using alias instead, but full qualification is what the ellipse controller is getting for the same calls, and it cannot collide again if another `View` appears later. Other `View.`-prefixed calls in this file still need a look, since only these two may be fixed here. Behaviour should not change: the grip keeps size 12F, id 1, the reversed surface colour and the style's circle grip colour. The test is simply that the project compiles and the rotation grip draws with those colours.